When a stream is stored and there is no device description for its system, the storage lookup crashes with a null reference. Storing should still find or create the storage in that case, without a system ID alias, instead of aborting the write.

The call to dbStoreMan.FindStorage reads deviceDesc.SystemIDAlias directly. Most of the other arguments come from desc: the system ID, layout, data size, whether it is an event-based or cyclic stream, the stream type and the source. The alias variable is also passed. deviceDesc can probably be null, for example when no device entry is known for the system. In that case the property access throws before FindStorage runs, so the store is never found or created. MarkStorageCreatedIfNew then never runs either, which is harmless, because nothing was created.

The smallest fix is to read the alias with a null-conditional, so null is passed when there is no device description. The other option is an early guard that skips or rejects the write. That would be wrong, because the alias is only optional metadata for the lookup. It is worth confirming that FindStorage accepts a null SystemIDAlias, both when it matches and when it inserts. Other reads of deviceDesc elsewhere in this method may need the same look. A test should store a stream with no device description and check that a storage ID comes back, with no exception.